Checkout's payment paths beyond a plain cash bill have no tests. Fast cash checkout with change, splitting a bill between cash and a voucher pay type, refusing cash above the amount due, and an area with a configured pay type all need cover. Under Mono, a flow that opens several dialogs in a row also stops working: once a message, number pad, confirm or pick dialog closes, the other forms stay disabled. These flows must run to the end under Mono and be pinned by tests. Each test should report only the unexpected errors it caused itself.

Today every small modal dialog ends itself with Me.Hide(). That covers frmMsg (OK button and auto-close timer), frmSure, frmNumKey, frmANumKey, frmCombo and the check and invoice entry form. The caller reads the answer afterward from a flag such as mbOK or mbYes. Under Mono, hiding the dialog ends ShowDialog but leaves the owner and the other forms disabled. A single prompt gets by, but the checkout flows chain several: a number entry, a confirmation, then a button on the order screen. The later click does nothing, so these flows cannot be exercised at all.

I will set Me.DialogResult = DialogResult.OK in those handlers instead. That is the supported way to end ShowDialog, and it re-enables the other forms. I set OK even on the cancel and No paths, because the answer already travels in mbOK and mbYes. Giving DialogResult a meaning as well would mean changing every caller. I still need to check that no caller reads the return value of ShowDialog and treats OK as acceptance. The check form is shown again for each checkout, so I also need to confirm that ending it through DialogResult keeps the instance usable the way Hide did.

On the test side, Harness.Init() sets up shared state, and Harness.Unexpected collects error-handler hits across the whole run. An earlier test's stray error would then fail a later test's Assert.Empty. Clearing it in the CheckoutTests constructor, next to resetting fmAP03, makes each Assert.Empty(Harness.Unexpected) speak only for its own test. I will put that assertion at the end of every test, including the existing one.

The new tests each pin one behaviour through the real buttons. Fast cash: order 雞腿飯, type 500, confirm, press cmdCashCheck. The saved check must show 160.00 for both CheckAmt and CashAmt. mvMsgs(1) must read exactly "單號:" plus the check number, a blank line, then "現收:500, 找零:340 " with its trailing space, and fgTmp must be left with no item rows. Split tenders: 牛肉麵 and 排骨飯 make 330, with 130 entered as cash and 200 on cmdPayAmt4, and lblPayAmt4 must show 200. Tendering 200 and checking out must then save 330.00|130.00|200.00, with change 70 in mvMsgs(3). Over-amount: 999 cash against 炒青菜 must give "超過結帳金額 ", and lblCashAmt must stay 80.

The area pay type case needs data. I insert an xxCODE row with CodeType 'AreaPayType' and register its DELETE in mvUndo, so later tests do not see it. Opening the check screen must then move 180 into lblPayAmt4 and leave lblCashAmt empty. The saved row must be 180.00|0.00|180.00. The message indexes and exact texts depend on how Type and Reply queue answers to the next dialogs. I will order those calls just before the click that opens each dialog, so the queued answers are consumed in sequence.